The MRP should date sales demand and purchase supply by each line's own delivery date (the line ShipDate), not by the document header's due date, and not by a separate user field that someone has to fill in by hand. Today, tests that create orders also set U_BXPShipDate on every line, with a comment calling it "the line's date the MRP reads". Orders entered the normal way should plan correctly. A test should prove that both the demand side and the supply side follow the line dates.

An existing order-creating test sets both ShipDate and the U_BXPShipDate user field on each sales line, to the same day. Its comment says the user field is the date the MRP reads, so the planning side probably relies on that field. Either way, the test cannot show which date the run actually uses. I want the MRP to take the standard line ShipDate for sales order lines and for purchase order lines. Once it does, that test no longer needs to set the user field, and I drop those assignments.

A test that only checks a single sales line could still pass by accident. So I build a case where header dates and line dates lead to different answers. The scenario's sales order for 2 has its line due in 20 days. I force its header DocDueDate to 10 days with an UPDATE on ORDR, scoped to documents whose RDR1 lines carry the product. I add a purchase order for 1 with its header due in 5 days and its line ShipDate at 30.

If the run dated by headers, the purchase at day 5 would cover part of the demand at day 10, and the recommendation would probably be 1 piece around day 10. Dated by lines, the supply at 30 arrives after the demand at 20 and covers nothing. The expected recommendation is therefore exactly 2 pieces on DateTime.Today.AddDays(20). I compare quantity and date together as one object array, after Convert.ToDecimal and Convert.ToDateTime, so a wrong quantity and a wrong date both show up in the same failure message. The purchase uses card C1000 and warehouse 01. I assert that Add returns 0, so a setup failure is caught before the run.